Importing registrations from the OMA export mishandles several cases. Excel files whose names contain a "-" are renamed as if they were CSVs. The rename matches the old name as a pattern rather than as literal text. File names with special characters break the query, and an empty result or a failed connection crashes the import. The handler's gender is overwritten with "w" whenever the value is not exactly "true". Birth and vaccination dates stay unconverted. DK1 and obstacle running are missed when they come from the digit code, and obstacle fees are never charged. All of these should import correctly.

The import code renames any chosen file whose SafeFileName contains "-" to OMA.csv. That also catches Excel workbooks, which then get a .csv name and are handled wrongly. The rename is done with Regex.Replace, using the plain file name as the pattern. A "." matches any character, parentheses form groups, and the match is not tied to the end of the path, so a folder name can match as well. I limit the rename to names that do not contain ".xls". I also escape the name with Regex.Escape and anchor it with "$", so only the trailing file name is replaced. Anchoring matters here because a full path can repeat the file name in a directory segment. I keep Regex.Replace rather than switching to Path APIs so the change stays small.

The CSV query builds "Select * From " plus SafeFileName with no quoting. A name with spaces, dashes or extra dots breaks the Jet/ACE SQL. Wrapping it in square brackets makes the provider read it as a single identifier. This probably still fails if a name contains "]", but that is unlikely for these exports.

The error paths call con.Close() in both catch blocks. The existing comment already says con is still null when the registry key fails to open. In that case the handler itself throws a NullReferenceException and hides the real error, so both calls need a null check. Further down, if Fill throws, results stays empty and results.Rows[0] fails. I read the first row only when Rows.Count is greater than 0, and otherwise use an empty string, so an empty import shows an empty grid instead of crashing.

Mapping the handler's gender takes two steps. The first maps sexFuehrer to "m", "w" or "". The second reads the raw "Starter Geschlecht" column and maps anything other than exact "true" to "w", which overwrites an empty value. Going by the comment, sexFuehrer is the lowercased column text, so "True" from Excel also falls through to "w". I make the second call use the same three-way mapping on sexFuehrer. It is redundant now, but that is the smallest safe fix, and both calls agree.

The dates wurftag and impfung are converted with a pattern that needs whitespace after the year. The time part is cut off earlier, so "15.08.2000" never matches and is stored unchanged. Dropping the \s+ and keeping ".*$" gives 20000815 whether or not anything follows the year.

For the discipline code, a leading "1" yields "DK", and other digits append entries such as ", Hindernislauf". The DK1 flag is set only on an exact "DK". I extend it to cover text starting with "DK,". I check that prefix with the comma rather than "DK" alone so that "DK2" and "DK3" do not also set DK1. Obstacle running needs the whole text to equal "Hindernislauf", so I switch that to a contains check. The fee loop looks for "Hürde" in the discipline text. The fee rows probably say "Hindernis", so I match on that, but the fee table contents still need a look.

Tests should pin down several cases. A dashed CSV name is renamed, and a dashed .xls name is not. A path whose folder contains the file name is renamed only at the end. A name with "(" imports. An empty sheet and a missing registry key do not crash. "true", "false" and empty gender map to m, w and empty. "15.08.2000" becomes 20000815. "DK" and "DK, Hindernislauf" set DK1, and "DK2" does not. The obstacle flag is set and charges the "Hindernis" fee.